Billing a transaction is spread over several near-duplicate entry points: one for credit memos, another for refunds and the empty-payment cell, another for patient billing. Callers pick between them inconsistently. We want one uniform billing entry point so every path bills transactions the same way.

Right now the switch on BillingTransactionType sends credit memos to BillTransactionAsync and refunds to ReleaseTransaction, and awaits ProcessTransactionItemAsync for payments. Other places repeat the split. The grid handler uses BillTransactionAsync for the empty-invoice text and ReleaseTransaction for the empty-payment text. Client billing calls BillTransactionAsync, and patient billing calls BillTransactionInBackground. The underlying work is probably the same billing with one behavioural difference. I plan to fold these into a single BillTransaction with an optional boolean. Credit memos and client billing use the default. Refunds, the empty-payment cell and patient billing pass false. What false controls exactly still needs a look, so I must confirm it matches what ReleaseTransaction and BillTransactionInBackground each did.

The payment case keeps being awaited through AwaitTransactionAsync. InitialCharge and Adjustment are untouched. Whether BillTransaction returns a task and needs awaiting also needs a look, along with the "not awaited" comments. The remaining callers of the old methods elsewhere have to move too. Tests should check that each transaction type and grid cell value reaches billing with the right flag, and that any non-empty text other than the two empty markers still does nothing.